A blob whose Formula is not set throws when its display value is built, because the code dereferences Formula to read Code and Site. Separately, assigning DisplaySequence through the IHasDisplaySequence interface raises a change notification but never stores the value, so the assignment is lost. Both should behave correctly.

The display-value getter starts from an empty string and goes straight to this.Formula.Code and this.Formula.Site.DescriptionOrNoDescription, then this.Formula.CustomerId. A blob with no Formula yet, probably a new or partly loaded one, throws there. I'll return the empty displayValue early when Formula is null. That is cleaner than scattering null-conditional operators, which would produce odd fragments like " - ". A test should build a blob without a Formula and expect an empty string, not an exception.

The explicit IHasDisplaySequence.DisplaySequence setter has an early return for some condition, then only calls NotifyOfPropertyChange. The value never reaches this.DisplaySequence. I'll assign this.DisplaySequence = (int?)value before notifying, so the notification reports a real change. The cast assumes the interface's type converts to int?; I still need to check that against the interface. A test should set the sequence through the interface and read it back.